In the generated projection for `SpatialAudioFormatConfiguration`, the statics members need a reference to the class's activation factory, and that reference is never defined. The projection needs it, resolved lazily and cached, so that static calls such as getting the default configuration compile and reach the runtime class.

The class already routes instance members such as `MixedRealityExclusiveModePolicy` through `_objRef_Windows_Media_Audio_ISpatialAudioFormatConfiguration`. The static side probably goes through `_objRef_Windows_Media_Audio_ISpatialAudioFormatConfigurationStatics`, and nothing defines that name. Sibling classes are getting the same kind of accessor: `SpatialAudioDeviceConfiguration`, `AudioNodeEmitterShape` and `AudioPlaybackConnection`. So I am adding a private static property. It returns the cached `_spatialAudioFormatConfigurationStaticsObjRef`, and on first use fills it by calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Media.Audio.SpatialAudioFormatConfiguration" and `IID_Windows_Media_Audio_ISpatialAudioFormatConfigurationStatics`.

I need to confirm the backing static field is declared in this class, as it is in `SpatialAudioDeviceConfiguration`. If it is missing, I can use the `field` keyword as `SpatialAudioFormatSubtype` does. The `??=` is not atomic, so two threads racing at startup can each fetch the factory, and the last write wins. That matches the sibling classes. A test should check that a static member resolves the factory once and reuses the cached reference on later calls.